The item ledger (明细账) and item journal (流水账) print pages in the inventory reports have no automated coverage. Nothing checks that a blank end item is refused with the "此栏位必须输入!" alert. Nothing checks that a filled item range plus period opens the common print preview with the right Crystal report, the item-range selection and the period selection. A regression in either page's selection formula would go unnoticed until a user printed a wrong or empty ledger.

The existing inventory query tests drive pages through `OpenEntry` from the "库存报表" menu, fill form fields and press toolbar buttons. particular.aspx and wastebook.aspx have not been exercised yet. Both ask for a start and end item. Their period inputs differ: the ledger probably takes a start and end date, and the journal takes a year and month. The two share one flow, so I want a single theory parameterised by entry page, expected report file and expected period clause. Writing two near-identical facts would duplicate that flow.

Filling only `txtStartPart` and pressing `btnPrint` should raise the required-field alert. After `txtEndPart` is set, I fill only the date or year/month fields the form actually has, checking `f.Fields`. That keeps one loop instead of branching on the entry. The print should land on /CommonPage/Print/Default.htm. The `main` frame's text should contain the report path under /brametra/Inventory/Print/, the item range clause on `仓储库存_调整子表.物料编号`, and the period clause. For particular.aspx that is CDate bounds on `验收日期`; for wastebook.aspx it is `年` and `月` on `仓储库存_期初物料`. I assert exact formula substrings so any change in quoting or field names is caught. The expected strings still need checking against what each page actually emits.